The constructors for the cards view page and the submenu page have had their parameter names changed. The voice argument is now called currentVoice on the cards page and voice on the submenu page, and the black-and-white flag on the submenu page is now called monochromeOn. The menu page still passes these options under the old argument names, defaultVoice and showBlackAndWhite, so it no longer compiles against them. Opening a category or a submenu must keep handing over the chosen voice and the monochrome setting exactly as before.

The menu page has two tap handlers. One reads the category parameter from the TapGestureRecognizer, filters Words by it, and builds a CardsViewPage. The other looks up the parent category in Categories and builds a SubmenuPage. Both pass settings from ViewModel as named arguments: ShowText and Region (the submenu also gets ShowPhotoSwap and MonochromeOn), plus a voice picked by ViewModel.DefaultVoiceOn (DefaultVoice when true, OtherVoice otherwise). Those two constructors now use new parameter names, so the named arguments defaultVoice and showBlackAndWhite no longer match anything and the build fails.

The fix is to rename the named arguments at these call sites: currentVoice for CardsViewPage, and voice and monochromeOn for SubmenuPage. The values stay the same, including the ternary that picks the voice. I keep named arguments instead of switching to positional ones. There are several optional settings here, and names stop a reorder of the constructor's parameters from silently swapping two bools such as showPhotoSwap and monochromeOn.

Other callers of these constructors probably exist, for example inside SubmenuPage when it opens cards. They need a look for the old names, and the compiler will flag any that remain. A test, or at least a manual check, should confirm two things. Turning off the default voice must reach the cards as OtherVoice. Monochrome mode must still take effect in the submenu.